The text box has two mesh bugs. When a box starts with no font and the font is set later in code, the text does not render as it does in a box that had its font from the start. When the text changes so that a newline lands where a glyph used to be (for example "AB\nB" becoming "A\nB"), that old glyph stays drawn. The mesh should depend only on the current font and text, whatever happened before. The tests should cover both cases.

The font setter on dTextBox stores fontFile, parses it into currentFont and then calls Update_Mesh with updateFlag set to UpdateFlags.text. A box that started without a font probably never allocated its vertex and uv buffers, so an update flagged only as text has nowhere correct to write. Flagging it as UpdateFlags.length instead makes the mesh rebuild at the current length, allocating the buffers as well. That is simpler than allocating on Start whatever the font state, because the length path already exists for resizes.

In the layout loop, a newline character resets charOffsetX and lowers charOffsetY by currentFont.lineHeight times scale, but it writes nothing to its own four vertex slots. When a glyph filled that index in an earlier layout, its quad stays drawn. I zero the newline's four vertices and uvs, the same way unused slots collapse, so nothing earlier remains there.

In the tests, Make gets an optional fontAtStart argument. When it is false, Make sets the font through box.font after Host.Step, so the engine has already started the box with no font. One assertion checks that "BA" built this way has the same vertices as the box that had its font from the start. Another sets "AB\nB" and then "A\nB", and checks that vertex 4, the newline's first corner, is Vector3.zero. With the old code that slot would still hold the 'B' quad. Existing assertions stay as they are, since the shape of Make's default path does not change.